The old-CLI install test rewrites the shared fixture home's NuGet.Config in the middle of the test so that the maker's feed goes to a dead proxy, then puts the file back afterwards. That is fragile and is easy to miss in other tests. I want the fixture home itself to keep that feed unreachable in every test, with no per-test file edits.

Right now the test Install_old_cli_fails_with_the_installers_message_when_the_tool_is_not_served reads the NuGet.Config under the fixture's home. It splices in a config element with an http_proxy pointing at a closed loopback port, runs install-old-cli with version 9.0.0, and restores the original text in a finally block. The child dotnet tool install reads that home's config, and the installer adds the maker's feed by itself, so the proxy is the only thing that stops the feed from being reached. That guard lives in one test, yet any test whose code adds that feed needs it too. The mid-test rewrite also changes a file that all the fixture's tests share while it runs.

Instead, StudioCliFixture writes the proxy into the NuGet.Config it creates, next to the cleared packageSources. The test then only runs the command and keeps its assertions on the AbpStudioException output. I also add no_proxy for 127.0.0.1 and localhost, so any local endpoint a test stands up probably still connects directly. The test should still prove that the installer's own failure message surfaces.